The generated message classes are inconsistent about field ids. `getFieldDef(int fieldId)` looks fields up by an `int`, but each field definition it returns is built with the id forced to `uint`. Other classes do the same with a `u` suffix. This mismatch should go, so that field definitions carry their ids as plain integers, the same type used to look them up. In `MySqlDatabase`, `getFieldDef` and `getAllFields` should describe `creationTime`, `creationTimeInt` and `databaseId` exactly as today (same names, types, ids and flags), with the id type consistent across the message layer.

Today `getFieldDef` in `MySqlDatabase` switches on `fieldId % 10` and compares the incoming `int` against literals such as 11184118, 8957516 and 11812355. Yet every `XmlManagedMsg.Fdef` it constructs, and every entry `getAllFields` adds, wraps the same literal in a `(uint)` cast. The id is an `int` on the way in and a `uint` on the way out. This probably reflects the `Fdef` id parameter being treated as unsigned in some places, while the lookup side uses signed ints. I want one representation: plain integer literals matching what `getFieldDef` receives.

The simplest fix is to drop the casts and pass the literals directly, rather than adding casts elsewhere or changing `getFieldDef` to take a `uint`. Changing the lookup signature would ripple through every override and caller. Dropping the casts only requires that the `Fdef` constructor accepts an `int` id. I still need to check that constructor, and any code that reads the id back and may expect `uint`.

Every id here is a positive value well under the signed 32-bit limit, so nothing changes numerically. Names, primitive types (`Class`, `TimeString`) and the two boolean flags stay exactly as they are. The comment about `creationTime` and `creationTimeInt` being set independently is documentation I leave untouched; it is not part of this cleanup. The same treatment has to reach the other generated classes, both those using `(uint)` casts, like `CloneRestoreOptions`, and those using `u`-suffixed literals. Otherwise some constructor calls will stop compiling or stay inconsistent.

A test should call `getFieldDef` with each of the three ids and check that the returned definition has the expected name, type and the same integer id. It should also check that `getFieldDef` returns null for an id that shares a remainder but does not match. Finally, it should check that `getAllFields` returns those three definitions in the current order.